The admin desk fails on guilds whose shared group data holds a key with a null value, which can happen once a member's entry has been cleared. Showing a guild should still list the members and donation total, with a missing honor shown as 0. The honor tools, which delete honor points from every guild and gather members' honor records, should skip such entries instead of failing. The admin tests only build fully filled guilds, so they never catch this. They should cover null entries in both the guild view and the honor tools, so the gap stays closed.

The Admin code reads guild data by walking the shared group's data and calling Int32.Parse on the value of any key that starts with "Donate_" or "Honor_". Nothing there checks for a null value, so one cleared record stops the whole handler. The Admin side is getting null guards in ShowGuildClicked, in the honor total and in the honor-records pass. This test file has to exercise those guards, or they can break again without anyone noticing.

The TestGame.Group helper takes "Key=Value" strings, which probably cannot express a null value. So I keep the SharedGroup that Group returns and write SharedGroupDataRecord entries into its Data directly. In ShowGuildListsMembersByDonation, after the existing checks, I add a member M3 with Donate_M3 set to "5" and Honor_M3 set to null, then call ShowGuildClicked again. The test then pins three things. M3 appears last, because the rows are sorted by donation. M3 shows the placeholder name with crusade 0, donate 5 and honor 0. GuildDonated becomes 1075.

One catch concerns how the rows are read. The current query starts from Enumerable.Range(0, A.UI_Marker.childCount), and childCount is read once, when the query is built. If I enumerate the same query again after the second run, it still stops at the old count and never reaches the third row. Iterating A.UI_Marker.Cast<Transform>() instead walks the children each time the query runs, so the same rows variable shows the refreshed list. This only works if the second ShowGuildClicked rebuilds the rows under UI_Marker, which the expected three entries assume.

In the honor-deletion test I give GB_guild an extra Honor_b2 entry with a null value. DeleteHonorPointFromEveryGuild and GetGuildMembersHonorRecords then both meet a null record and must skip it rather than throw. The existing assertions on the call log still have to hold. A null entry must never be counted as a member with positive honor.